The worker thread's event that tells the main form to show, hide, minimize or restore itself is named with a typo: FormWidnwoStatusChanged, and the form's handler repeats the misspelling. Anyone searching the code for "Window" misses it, and the name reads as a mistake wherever it appears. The event and its handler should carry the correctly spelled name, with the form still reacting to the same window commands from the mailslot exactly as it does today. Behaviour must not change.

The worker thread's class declares a public event of type FunctionActionEventHandler named FormWidnwoStatusChanged. Its message loop raises it for the HIDE, MINIMIZE and RESTORE cases of MailSlotMsgEnum, and possibly other cases in the same group. In the form, M_threadMain_FormWidnwoStatusChanged switches on the status it receives. According to its summary, SHOW also activates the form. The form subscribes the handler where it wires up mainThread and unsubscribes it on m_threadMain during teardown. The only problem is the misspelled name. The logic is fine.

I will rename the event to FormWindowStatusChanged and the handler to M_threadMain_FormWindowStatusChanged. The event is public, so a compiler-visible rename is better than adding a second, correctly named event and keeping the old one. Two events would have to be raised in parallel, and subscribers could end up attached to the wrong one. The declaration, the Invoke in the message loop, the += subscription and the -= unsubscription all have to change together. If any of them is missed, the build fails. Because the build catches it, a half-done rename cannot compile and then quietly drop subscriptions. The one case the compiler would not catch is a string-based reference, such as reflection or a designer file naming the event. I still need to search the project for the old spelling.

No new behaviour needs testing. A check should confirm that sending HIDE, MINIMIZE or RESTORE through the mailslot still reaches the form's handler, and that closing the form still detaches the handler.